When a DataQuality object is reloaded from an XML or JSON string, its current Permission gets overwritten. Permission is not part of the serialized data, so it should stay unchanged. Otherwise a refresh silently changes the object's access state.

FromXml and FromJson deserialize into a temporary DataQuality and call CopyFrom on it, which keeps the object's identity. The existing comment says this object keeps its identity. CopyFrom probably copies Permission along with everything else, so the temporary instance's default Permission replaces whatever this object held. I still need to check how CopyFrom handles Permission to be sure. Stripping Permission out of CopyFrom would be a wider change, because it probably has other callers that want a full copy. So I'll read Permission into a local before CopyFrom and assign it back afterward, in both methods, and extend the comment to say why.

If deserialization throws, nothing is copied and Permission stays as it was anyway. A test should set a non-default Permission, call FromXml and then FromJson with valid strings, and assert that Permission is unchanged while the other fields take the new values.